Character visuals still pass explicit options when creating their animation controller and when removing their body instance from the skinned mesh renderer. Those options should no longer be needed. The visuals should keep their current behaviour: they must not run their own animation clock, and removal must not destroy the shared model.

Right now the constructor builds the AnimationController with advanceTime: false. A comment explains that the controller doesn't move its own clock there. At teardown, the body is taken out of stdSkinnedMeshRdr with destroy: false, guarded by a null check, because the model stays with the renderer for other characters. I'm reworking the controller and renderer APIs elsewhere. Probably advancing is no longer the controller's own job, and RemoveInstance no longer destroys a shared model, so both arguments go away.

I'll drop the arguments and the now-stale comment about advanceTime, and keep the null-conditional call and anim.Dispose() as they are. Whether anything still advances the clock somewhere, and whether the renderer really keeps models on removal, still needs a check against the new signatures. A test should pin down two things. A disposed character's model must still render for the others. Animation time must only move through Sync.